The doc comment on the dictionary-entry test method, keyed by an int id, says the key/value pair is passed as one object pointer, the same way as the reference arguments. That is wrong. A key/value pair is a struct and is passed differently. The comment needs to describe the real argument form so that readers and callers marshal it correctly.

The summary on this method says the int-keyed pair goes through the same object-pointer path as the reference arguments above it. A key/value pair is a value type on the native side, so the slot should hold the address of its unboxed value data, not an object pointer. Anyone who trusts the current wording might pass a boxed object where the raw struct data is expected. I am only rewriting the comment. The attributes and the method itself stay as they are. The new text should keep the contrast with the reference arguments but reverse it.

The same wrong claim appears on sibling wrappers that take int-keyed pairs, such as the ability filter, the battle function and OwnedCharacterClient. Those comments need the same correction so they all describe the pair the same way. Since this is documentation only, there is no behaviour for a test to pin down. A quick search for other comments that still say "object pointer" or "boxed native form" about pairs would catch any I missed.